Loading a signed document from XML currently picks up the key carried inside the signature and attaches it to the result. The key used to check a signature should come from the caller, not from the document being checked. Loading should leave the key unset, and the caller should supply the trusted key before checking.

Right now the loader parses the XML, loads the signature element into a SignedXml, and calls GetPublicKey(signedXml) to pull the RSA key out of the signature. It then passes that key into the SignedPdfDocument along with the signature value. Any later check therefore runs against whatever key the document itself names. That puts the choice of key in the wrong place. My fix is to pass null for the key and leave it to the caller to set SigningKey. I won't try to validate or filter the embedded key, because that would still make the document the source of the key. The doc comment has to say that the embedded key is ignored and that SigningKey must be set first. The sibling loader in the other class does the same thing through GetPrivateKey, and I'll change it the same way so both behave alike.

With the key null, I still need to check what SignedPdfDocument does if someone verifies before setting it. It should fail clearly rather than throw something obscure. GetPublicKey is probably unused after this, so it may be removable. Tests should cover three things: a freshly loaded document has no key; verification passes once the correct key is assigned; and verification fails when a different key is assigned, even if the XML carries that other key.